In GetWksMode and at least one caller, the local that holds the workstation's reported state is named as if it were a mode. That reads badly beside the eModeName parameter of type EMode, which really is the mode being asked about. Readers can easily mix up "which mode" with "what state that mode is in". The names should reflect that the value is a state, with no change in behaviour.

GetWksMode takes eModeName, an EMode saying which mode to query. It sends that to the workstation as "Mode" and reads back "State" and "ReturnValue". The result goes into a local called eMode, typed EModeStates, and is returned. If the return value is positive and the state is eEnable, eMaintenance or eTEMode, the result becomes uninstallError_ProtectionEnable. If the return value is not positive, the result is failed and the local is reset to eInvalid. The trouble is only the name: eMode next to eModeName suggests it is another EMode, when it is the state of the requested mode.

I'll rename the local to eState throughout GetWksMode. That covers the declaration, the assignment from "State", the three comparisons, the reset to eInvalid and the return. The caller that stores the result also gets eState, including its eDisable/eMaintenance check. Other callers of GetWksMode probably use the same pattern and still need a look. I'm not renaming the method itself or the EMode and EModeStates types, because that would ripple through the public API and the wire parameter names for little gain. Nothing changes at runtime, so existing tests for the enabled, disabled, maintenance and failure paths should pass unchanged, and there is no new behaviour to test.